When a server advertises a car or track that the player doesn't have, there is no way to install it directly. The player should be able to get it in place under content/cars or content/tracks and have it recorded as installed. The item's root folder inside an archive should be found the same way drag-and-drop installs find it, so the two don't drift apart.

DropInstall already knows how to look at an archive's entry keys and a base name and work out where each item lives. BuildRoutes returns Route records of prefix, subdirectory and destination name. Both are private, so a new server-content install path in InstallActions can't reuse that logic. Copying the detection would let the two paths disagree about what counts as a car or track root. I'd rather widen BuildRoutes and the Route record to internal. That lets the installer, and tests in the same assembly, probably through InternalsVisibleTo, call it without putting it on the public surface. MergeResult and the rest stay private.

The new caller extracts into a stage directory and then needs the route for the item id. It has to cope with a track id that names a layout, where the folder is the base. The archive may wrap the item in a top folder or not. Tests should check three things. An advertised car installs and ReadLocal reports it healthy at the advertised version. The stage leaves nothing behind. An entry that escapes the stage is skipped.